Certificate matching against revocation data gets two cases wrong. An OCSP response is accepted for any certificate with the same serial number, even from another issuer. A CRL from the right issuer is rejected when it lists the certificate as revoked. Matching should reflect only whether the data belongs to the certificate.

Today IsOcspResponseForThisCertificate takes the first SingleResp and compares only cId.SerialNumber with the certificate's serial. Serials are unique only within one issuer, so a certificate from another CA with the same serial is wrongly matched. The CertificateID carries an issuer name hash, and I can recompute it from X509CertificateBc.IssuerDN.GetEncoded() using cId.HashAlgOid. That follows whatever hash algorithm the responder chose, and it needs no issuer certificate, which the issuer key hash or a full issuer match would require. I need to check that System.Linq and DigestUtilities are imported for SequenceEqual and the digest call.

IsCrlForThisCertificate ends with crl.IsRevoked and returns false for a revoked certificate. That mixes up "is this CRL relevant" with "is the certificate good", so a revoked certificate appears to have no applicable CRL. After the earlier issuer and signature checks pass, the method should just return true. The revocation verdict probably belongs in GetCertificateStatus, but callers that relied on the old false still need a look. The tests should pin down three things: a same-serial certificate from another CA does not match the OCSP response, the leaf still matches, and the revoked leaf now matches the root-signed CRL.